The site publishing integration test checks that the information detail page renders the title and content inside `wtl:inforarea`. It never checks field labels that carry an extra argument inside that area, such as `{$CategoryID,area}` or `{$Title,th}`. A regression in how those parameterised fields render on detail pages would go unnoticed. The test should pin down what they produce for a known item, which for item 2 is an empty category part and `th_第二条` for the title.

The test publishes a column with three templates: index, list and info. It then fetches the generated pages over HTTP and asserts on fragments of the output. The info template holds only `<h1>{$Title}</h1>{$Content}` inside `wtl:inforarea`, and the assertion for `itemid=2` expects `<h1>第二条</h1>内容第二条`. The index template already exercises argumented labels like `{$Title,2}` and `{$CreateDate,yyyy}` inside a `wtl:list` and `{$Url,#id#}` outside it, but none inside a `wtl:inforarea`. The detail area goes through its own rendering, so argumented fields there are not covered at all.

I plan to extend the existing info template rather than write a new test. The column, the items and the generated `info_` page already exist, and a new test would repeat the whole site and column setup. I append `<i>{$CategoryID,area}|{$Title,th}</i>` after the content and wrap it in a recognisable tag, so the assertion stays one contiguous substring. The expected text is `<i>|th_第二条</i>`. That means `{$CategoryID,area}` renders as an empty string for this item, which probably has no category area to resolve. `{$Title,th}` renders as `th_` followed by the title. I still need to check against the label code why the `th` argument gives that prefix, so the assertion records intended behaviour and not an accident.

Nothing else has to change. The index and list templates and their assertions stay as they are. Putting both fields in one assertion with a `|` separator matters. It shows the empty category value really is empty, and that the field is not dropped along with its neighbours or left as raw label text.